The coordinate conversion code reads awkwardly in a few places. Grid-correction status checks compare against a floating-point -1, which suggests the grid routines return a double when they report a status code. String values get cast to string. The height-grid condition uses a negated "greater than" instead of stating the limit directly. None of this changes the results, but it makes the code harder to review and hides what the values really are. Please tidy these spots across the library so they read plainly, and keep every conversion result exactly the same.

The inverse grid paths apply a shift twice. They call Grid.GridFixXYZ or Grid.GridFixXY once at the original x, y, move a working point by the returned dx and dy, then call again at that moved point and apply the result to x and y. Each call counts as a success when its return value is not -1, and today the code writes that sentinel as -1d. The same check appears in the forward XY branch that corrects datumPar.pXYGrid, and in another file that uses the literal -1.0. The return value is a status code, probably an integer, so a double literal suggests a floating-point quantity that is not there.

Writing -1 instead changes nothing at run time. If the methods return an int, comparing against -1d only promoted the int to double, and -1 is exact in both types. If they return a double, the integer literal is promoted to the same value. I could change the methods to return a named constant or a bool, and that would read better. But it touches their signatures and every caller, including files I am not reviewing here, so I keep this pass to the literals. I make the change in every file so the sentinel looks the same everywhere.

In the B/L correction block, dataPath is assigned from Application.StartupPath with a (string) cast, and each FilePath assignment casts dataPath to string again. StartupPath is already a string, so all of these casts are no-ops and I drop them. The concatenation with GetString(128) or GetString(150) and datumPar.BGridFile or LGridFile stays the same. So do the File.Exists checks and the fallback order that tries the 128 path before the 150 path. If neither file exists, FilePath stays empty as before.

The height-correction condition tests !(datumPar.UserType > 1). I rewrite it as datumPar.UserType <= 1, which says the same thing directly. For an integer field the two are identical. For a floating-point field they differ only for NaN: the negated form is true and the direct form is false. I still need to confirm UserType's declared type. It is probably an integer, since it is compared with small whole numbers, and in that case the rewrite is exact. The other parts of that condition stay as they are: nHeightMethod equal to 3, a non-empty pHFixGrid.FilePath, and the file existing.

Beyond the file already touched, I should search the rest of the library for other comparisons of GridFixXY or GridFixXYZ against -1.0 or -1d and make them consistent. At least one other file has them. I should also look for other redundant string casts around Application.StartupPath. I will not change the grid routines themselves, the order of the two-step inverse correction, or the unit conversion of dB and dL from ten-thousandths of arc-seconds to radians.

Since the intent is zero behaviour change, the useful tests are regression checks. For a fixed set of points, the inverse XYZ-grid and XY-grid conversions should give the same x and y before and after the cleanup. That should hold both when the grid reports success and when it returns -1 and the point is left unshifted. The B/L grid path should resolve the same file from either directory. The height correction should still apply only when nHeightMethod is 3 and UserType is at most 1, with boundary cases at UserType equal to 1 and 2.